The service controller's events only ever deliver to their first subscriber. Once one handler is attached to events like the service config, private config, state, error state, social watch history, client message or system events, any later subscriber is silently ignored, so other components never hear about changes. Every distinct handler that subscribes should be called. Subscribing the same handler twice should still not make it run twice, because that protection against duplicate calls is why the guarded add accessors exist.

Each custom add accessor adds a handler only if the backing field is null or if `GetInvocationList().Contains(value.Target)` is true. That check compares the delegates in the invocation list with the handler's target object, not with the handler itself. A delegate never equals the object it is bound to, so the check is probably always false once a first handler exists. As a result the first subscription works and every later one is dropped. The comment above the first accessor describes this same logic, and the other accessors copy it, so all seven events have the same fault.

The guard should mean "add unless this exact handler is already there", so I will negate the check and pass the delegate itself: `!list.GetInvocationList().Contains(value)`. Delegate equality compares both target and method, which is exactly what "same handler" should mean. I am not comparing by target alone, because that would wrongly stop one object from subscribing two different methods. Dropping the guard entirely would also be wrong, because the accessors are meant to stop duplicate calls. I will also reword the comment so it no longer describes the inverted condition.

Some edge cases remain. A lambda or closure creates a new delegate instance each time, so subscribing "the same" lambda twice is still not deduplicated. A multicast value passed in as one delegate will not match any single entry, so it will be added whole. The check and the add are not atomic, so concurrent subscriptions could probably still race. The remove accessors still need a look, to confirm unsubscribing behaves as expected. Tests should show that two different handlers on one event are both invoked, that one handler added twice runs once, and that one object can subscribe two different methods and have both called.